The DAX stream channels only record their virtual line locally and never ask the driver to create it, so the endpoint that Windows programs should see may never appear. TX should take its audio from the DAX TX capture device, where Windows programs play into DAX TX. A freshly attached RX stream should also start at the channel's gain rather than whatever the radio sets.

Right now CreateLineIfNeeded fills in a public Line property with the id, direction, type and KsName/EpName, and returns early once KsName is set. Nothing sends that description to the driver, so the line exists only inside the view model. I want the driver to make the endpoint. The guard must live in the driver singleton, not in each view model. Several view models can share a line id, for example after a disconnect and a new radio. So Driver.CreateLine keeps a locked set of ids, sends the request over a new CreateLine IOCTL, and records the id only after success, so a failed call can be retried. The description holds strings, so the request struct is marshalled instead of pinned. With that in place the Line property has no remaining purpose, though its other callers still need a look.

For TX, the base class gets an AudioDevice that looks up the DAX TX capture device through MMDeviceHelper. When the DaxStream setter receives an RXAudioStream, it pushes the channel's Gain into RXGain. A test should pin down that requesting TX on a machine without the DAX TX device raises DriverFailure and shows DriverError, and that clearing the failure returns the stream to Idle.